The save-data code in this service is hard to read and carries small leftovers that make reviewers stop and wonder. After a reset, the value read back into a local is never used. In the save-list parser, a value that is already a string gets ToString called on it again. The object-parsing helper uses names like "uu" and "cx" that say nothing. I want this code cleaned up so the intent is obvious, with no change at all to what reset or parsing does.

In the reset path, after UserProfile_DeleteData the code calls UserProfile_GetData with the same key and domain and stores the result in a local `s` that nothing reads. I can't be sure the read is pointless, because it might have a side effect inside MSDK, such as refreshing a cache. So I keep the call and only drop the unused variable. That removes the unused local and the question it raises without any risk to behaviour.

In the loop that gathers save objects, ParseObj already returns a string, so `split.ToString()` is a redundant call and `split` is a misleading name. I'm renaming it `saveObject` and adding it as is. Inside ParseObj, the StringBuilder `uu` becomes `objectText` and the peeked character `cx` becomes `next`. The logic stays exactly as it is. The brace counter starts at 1 once the opening brace has been peeked. It goes up on a peeked '{' and down on a peeked '}'. When the counter reaches zero, the closing brace is appended and consumed, so the caller resumes right after the object. The null return when input ends early also stays, and so does the early exit when the first character isn't '{'. These are local renames with no callers outside the method, so nothing else in the project needs to change.

A test should pin the behaviour that must not drift. A nested object such as one with an inner brace pair should come back whole, with both closing braces included. The reader should be left just past the final '}'. An unterminated object should return null and add nothing to the list. Resetting a key should still call delete and then get on the same domain.